The side menu's settings, other apps and FAQ panels do not move or hide with the side menu. They sit in the middle of the screen as separate parts of the menu. Closing the side menu can leave an opened panel stranded on screen. These three panels should belong to the side menu and keep their current on-screen position. The terms of use panel is different: it should stay usable without the side menu.

Separately, the overview tour's introduction text boxes cover the overview menu's links. They should sit to the right of those links so the links stay visible.

Inside `Menu`, the local `Panel` helper creates each panel as a child of `menu.transform` and places it at 0.26–0.74 horizontally and 0.08–0.9 vertically. The side menu, `side`, is a sibling of those panels, placed at 0–0.25 by 0–0.92 within the menu. So the settings, other apps and FAQ panels, which are switched by toggles in the side menu's `ToggleGroup`, have no parent relationship with the side menu. Anything that hides or moves `side` probably leaves an open panel behind. I need to confirm how `UI_MenuRegionMap` opens and closes the side menu, but the panels clearly belong to it.

The fix is to create these panels under `side` while keeping the same screen rectangle. Because the anchors become relative to the side menu's rect, I convert them. Horizontally, 0.26 and 0.74 of the menu divided by the side's width of 0.25 give 1.04 and 2.96. Vertically, 0.08 and 0.9 divided by 0.92 come out about 0.087 and 0.978. Anchors beyond 0–1 are valid for a RectTransform, so the panels can hang to the right of their parent. I considered leaving the hierarchy alone and having the close logic turn panels off. That adds state syncing that reparenting gives for free.

The terms of use panel also goes through `Panel` today, but it is different. It is driven by `TermsOfUse.ShowTermsOfUse` and `HideTermsOfUse` rather than a tab toggle. It is probably also shown outside the side menu's lifetime, so it should not be tied to `side`. I build it directly under `menu.transform` with its old anchors instead of sending it through the changed helper. Its side-menu button still sits in row 3. The summary comment should now say the side menu holds settings, other apps and FAQ, with terms of use listed beside them.

In `Introduction`, every step box is placed at 0.32–0.6 horizontally, 0.6–0.8 vertically. For steps whose flag name starts with "OVERVIEW", that lands on the overview menu's links. I pick the x origin per flag, 0.67 for overview steps and 0.32 otherwise, and keep the 0.28 width. Overview boxes then span 0.67–0.95 and stay inside the canvas. The doc comment should mention this. Matching by the "OVERVIEW" prefix relies on the naming of `IntroductionState.Flags`, so I want to check which flags carry that prefix.

Tests should pin four things. Each of the three side panels keeps roughly its old world rect. Deactivating `side` hides them. The terms panel stays a child of the menu and is unaffected by the side menu. Overview intro boxes start at 0.67 while others stay at 0.32.